The CDT generator and the floor panel WUP generator each carry their own private copy of the routine that quotes a scheme name for the XPath lookup of a Scheme node. The copies already differ in their comments and could drift apart in behaviour. I want one shared implementation that both plug-ins use when they find, save or delete a scheme, so names with quotes are matched the same way everywhere.

Today every scheme lookup in this CDT generator file builds "descendant::Scheme[SchemeName=...]" by calling an unqualified ToXPathLiteral. That is the private static helper defined in another file of the same CDT generator class. It appears in both the save path, which reuses an existing node through RemoveAll, and the delete path, which removes the node and saves the file at once. The floor panel generator holds a near-identical private copy. Both copies treat null as empty, use single quotes when the value has none, use double quotes when it has single quotes but no double quotes, and otherwise split at each single quote and join the pieces with concat. Keeping two copies invites the quoting rule to diverge between plug-ins that read the same kind of scheme file. Scheme naming belongs with the scheme settings type, so I am moving the helper there as a public static method on SchemeDef in LormeNix.PlugIn.Settings, with the fuller commented version, and deleting both private copies.

In this file that means adding a using for LormeNix.PlugIn.Settings and qualifying both calls. The other CDT generator file and the floor panel generator need the same qualification at every call site, and the floor panel file probably needs that namespace imported too, which still needs a look. A test should pin down that the shared method returns the same output as the old copies: plain names, names with only single quotes, names with only double quotes, a name with both such as O'Neil "A" yielding concat('O',"'",'Neil "A"'), and null yielding ''.